Nothing checks this case today: a one-time DSM schedule is running on a socket, and a newer one-time schedule arrives for the same socket that has already ended. The running schedule should stay active, because a stale schedule must not displace a valid one or cut charging current. I want a regression test that covers this through the schedule manager, using a station configured with a real charging spot.

The existing common tests build a fresh station folder through UseFreshStationFolder. It always writes a bare "<ChStatSettings />" and then reloads the settings. That works for the pure DsmSchedule checks like GetPlannedAmper and ScheduleEnd. Going through DsmScheduleManager is different: GetManager("DSM") probably needs a charging spot whose SocketCode is DSM to exist in the station settings. So I give the helper an optional settings string. It defaults to the current empty document, so every existing caller keeps its behaviour, and the new scenario passes a ChargingSpots section with one ChSpotSettings for socket DSM.

The scenario needs two one-time schedules for the same socket. Schedule 1 starts an hour ago with three 60-minute slots, so it is still running. Schedule 2 starts 30 minutes ago with a single 15-minute slot, so it ended 15 minutes ago even though it was added later. I add them in two separate Add calls, so the test exercises the merge or replacement path rather than a single batch. I don't want to assume how Add currently treats an earlier schedule. The test should simply fix the outcome: GetActiveSchedule returns the schedule with Id 1.

I take one DateTime.Now for building both schedules and query with DateTime.Now right after. The margins are wide enough, about two hours of remaining run time on one side and a quarter hour since the other ended, that clock drift during the test cannot flip the result. I keep the scenario inside the existing fact, after the one-time/cyclic assertions, because it belongs to the same schedule-lifetime concern.